Some local variable names in the mount-folder reading code and in the volume lookup are inconsistent with the rest of the project. The `readMount` call passes its arguments through `obj_Read`, and the Win32_Volume scan uses Hungarian-style names such as `v_searcher`, `v_collection`, `v_properties` and `p_info`. The sibling volume lookup elsewhere loops with a plural `volumes` for a single item. Please give these locals plain, descriptive names that match across the files so the code is easier to read and review. Behaviour must stay exactly the same.

The readMount path builds a one-element object array holding the result of `extractMountFolder(this.fileLocation)`. It then hands that array to `DynamicInvoke.Invoke` in three branches, for `Utilities.isHPSA6`, `Utilities.isHPSA7`, and a fallback that passes `Utilities.ServiceInstance`. The array's name, `obj_Read`, says nothing about what it carries. The drive-letter lookup queries Win32_Volume through a `ManagementObjectSearcher`. It walks every `ManagementObject`, pulls `Label` and `DriveLetter` out of the property collection, and compares the label against `volLabel` case-insensitively. Its searcher, collection, properties and loop-variable names carry `v_` or `p_` prefixes, which nothing else in the shown code uses.

I'm treating this purely as a naming cleanup. I'll rename `obj_Read` to `readMountArgs` in its declaration and in all three Invoke calls. In the volume loop I'll use `searcher`, `collection`, `properties` and a singular `volume` for the loop variable. The other file's recovery-volume scan already uses `collection` and `properties`, but its loop variable is `volumes`, so I'll change that to `volume` too. That also covers the assignment to `RecVol`. With the same names in both scans, they read alike side by side.

I'm deliberately not restructuring anything. The two volume scans look similar enough to tempt me into extracting a shared helper, and the three near-identical Invoke branches could be collapsed. Either change would alter control flow or argument passing, and that isn't what's being asked for. Keeping it to renames keeps the review trivial. The null checks on `Label` and `DriveLetter`, the appended backslash, the comparison mode and the Invoke flags all stay as they are.

The main risk is missing a use of a renamed local. Within each method every reference has to move together, or the build breaks. None of these are fields or public members, so nothing outside the methods depends on them. I still want to search the project for `obj_Read` and `v_` names in case similar copies exist elsewhere that should be renamed the same way. No new test is needed for renames. A successful build plus any existing coverage of the mount-folder and drive-letter lookups, confirming identical results, is enough.